Right now the tree nodes' configuration and diagnosis context menus are built once and then left alone. Their entries, though, hang on state that keeps changing afterwards: which plug-ins add menu entries, the EniBuilder and ESI2C export switches, and what is on the clipboard. So a node's right-click menu can show stale or missing items. The menus need to reflect the current state, both in configuration mode and in diagnosis mode. The plug-in menu hookup for tree nodes must also match the renamed plug-in menu types.

Today the node's constructor calls BuildContextMenu, and that fills _CFG_CONTEXT_MENU and _DIAG_CONTEXT_MENU. BuildDiagModeContextMenu and BuildCfgModeContextMenu each end by letting MainDialogVm.PluginManager.UpdateMenu add plug-in entries. After that, nothing rebuilds them. A change to the export switches, the clipboard or the plug-in entries never reaches the visible ContextMenu, because OnOperationModeSwitch only copies items out of the menu built for the current mode. I will add a public method that clears both menus' MenuItems and runs BuildContextMenu again. It then calls OnOperationModeSwitch with MainDialogVm.CurrOpMode so the visible menu is refilled, and finally raises OnPropertyChanged with a property name, where an empty name announces all properties. I clear first because the build methods append. Skipping the clear would duplicate every entry. I could instead patch single items in place, but the entries depend on several unrelated switches, so rebuilding the whole menu is simpler and harder to get wrong. I will look again at whether other fields, such as n_cfgExpertMenuSeparator and the expert-menu toggling, come out consistent when the build runs a second time.

The plug-in menu types have been renamed, so EView_MT_Tree_Diagnose becomes EDiagDevice and EView_MT_Tree_Configure becomes EConfigDevice. Those calls have to follow. Callers that change the switches or the clipboard still need to invoke the new method. A test should pin down that repeated updates leave no duplicate entries, and that the menu shown matches the current mode.